Code that deals with draws spells out the full Bralavia.Constants.Legacy.Draws namespace every time it names the DrawType and DrawEntryType enums. This makes field, property and constructor declarations long and hard to read. Refer to them by their short names instead, with behaviour exactly as it is now.

This class stores a draw's type and entry type in m_draw_type and m_draw_entry_type. The DrawType and DrawEntryType properties read and write those fields, and all four declarations spell out Bralavia.Constants.Legacy.Draws. The same long form appears in the draw-reading code, in the parameter setup, in the switch over drawingInfo.DrawType, and in the auto-print voucher class. The other place where the change shows up adds a using directive for the Draws namespace. I'll use that here too, rather than a type alias, because it covers both enums with one line. This file probably needs the same directive at the top, unless one is already there.

The property named DrawType has the type DrawType. C# allows this because a name in type position is looked up as a type. Still, I should check that nothing in WELVOLIA.Common declares another DrawType or DrawEntryType that could make the short name ambiguous. Other files that use these enums need the same directive. Nothing about behaviour should change: the enum values, the casts from GetInt32, and the SQL parameters stay as they are. So the real test is that the build succeeds and existing draw-loading tests still pass.